When a screen fills one of our list/combo web controls and the query returns no rows, it still selects the first item right after filling. On an empty list that should quietly leave nothing selected (-1). It should not fail or leave a bogus selection, so screens with no data keep working.

The screens follow a fixed pattern: fill the list, then set SelectedIndex to the first item. The control currently inherits SelectedIndex unchanged from its base class. When the fill produced no rows, that set asks for an index the empty list does not have, and the screen breaks or ends up in a bad state. I could guard every caller with an Items.Count check, but the pattern is spread across many screens. Fixing it once in the control is smaller and covers screens that have not been written yet.

So I override SelectedIndex. The getter passes straight through to MyBase. The setter turns any value into -1 when Items.Count is 0, then hands it to MyBase. Non-empty lists behave exactly as before, including out-of-range values. Tests should pin down three things: an empty list given 0 reads back -1, an empty list given -1 stays -1, and a filled list given 0 selects item 0.